The player general info window is much wider than the other admin windows. It opens at 940 pixels of client width, while the goods, player search, general ban and emperor/city windows are being brought to a common 720-pixel width. Switching between tools gives windows of different sizes, and this one can overrun smaller screens. I want this window at the same 720 width and the same 20-pixel side margins as the others. All six grids (summary, soldiers, cities, generals, bag, equipment) must stay visible, must not overlap, and must keep their current vertical arrangement and window height.

Right now PlayerGeneralInfo has a ClientSize of 940 by 510. Every grid is placed with fixed Location and Size values. DGVSummary starts at x=20 and is 900 wide. Below it, DGVSoldiers (250 wide) sits beside DGVCities, which starts at 290 and is 630 wide. The bottom band has DGVGenerals at 560 wide on the left, with DGVBag and DGVEquips stacked on the right, each starting at 600 and 320 wide. On every row the right edge lands at 920, which leaves a 20-pixel margin inside the 940 client area.

The sibling forms are settling on one scheme: a 720-wide client area with full-width grids at x=20 and 680 wide, so their right edges sit at 700. DGVGoods, DGVPlayer, DGVEmperor and the general-ban DGVGenerals all follow it. The general-ban form also takes a 510 client height, which this form already uses. So I only need to narrow the form to 720 and redistribute the horizontal space inside each row, keeping the same 20-pixel outer margins.

For the summary row, DGVSummary simply becomes 680 wide. In the middle row I shrink DGVSoldiers to 200, start DGVCities at 235 and make it 465 wide, which ends at 700. In the bottom row DGVGenerals becomes 440 wide and ends at 460. DGVBag and DGVEquips both move to x=475 and become 225 wide, also ending at 700. This tightens the gap between side-by-side grids from 20 to 15, which gives the content a little more room. I am not touching any vertical coordinate: rows stay at y=50, 125, 290 and 395, and the heights stay at 60, 150, 200 and 95, so the stacking of bag over equipment is unchanged. I take most of the width from the grids that had the most to spare (cities, generals, bag and equipment) and only 50 from soldiers, which probably holds few columns.

I could switch this form to anchoring, docking or a table layout and let it size itself. That would make it behave unlike its siblings, which all keep hand-placed coordinates. It would also be a bigger edit to a designer file than the goal needs. Matching the existing fixed-coordinate style keeps the forms consistent and easy to compare.

The main risk is column fit. With roughly 20 to 30 percent less width, some grids may now need horizontal scrolling. That is acceptable inside a DataGridView, but it still needs a look how each grid sizes its columns, and whether any code sets column widths that assume the old sizes. AutoScaleMode is Font with 6 by 12 dimensions, so on a machine with larger fonts everything scales proportionally and the margins should keep their ratios. I also need to check whether any code changes ClientSize or moves controls at runtime, because that would undo the new layout.

To verify, I want a check, by eye or with a small layout test, that every grid's right edge is at most 700 and its left edge is at least 20. Side-by-side grids in the same row must not overlap, which means 220 is less than 235 and 460 is less than 475. DGVBag and DGVEquips must still stack without touching, which holds because 290 plus 95 is less than 395. The form should open at 720 by 510 like the general-ban window.